Every form draws the current machine mode as a small tracking label near its top-left corner. In this form the same call appears in five cases of the creation switch, and each one wraps both coordinate sums (form location plus the side and top margins) in explicit float casts. The same clutter is copied across many forms. The casts do nothing useful and make these already long lines harder to read and compare. The label should look exactly as it does today, and the call should read the same way everywhere it is used.

In this form the switch on ClassCreatedBy has five cases, from Constructor1_Default to Constructor5_AccessedFromDiggingWarningsForm. Each case calls Graphics_ZalriViaForm.DrawString with the mode string from GetModeCurrentMachine, a 10pt regular font adjusted to the screen, and a brush in FormTrackingLabelForeColor. The x position is base.Location.X plus FormTrackingLabelDistanceFromSide, and the y position is base.Location.Y plus FormTrackingLabelDistanceFromTop. Each sum is wrapped in a (float) cast. Only the first case goes on to build WizardWindowNumberLabel. The other four just draw the label and break.

There is no visible bug. The issue is noise. Location.X and Location.Y are ints. The two distance parameters are probably ints too, so each sum is an int that converts implicitly to float when it is passed to a DrawString overload taking float coordinates. The explicit cast only repeats what the compiler already does. Because the call is copied five times here, and again in the sensor, bucket, troubleshooting, digging and project forms, the casts make already very long lines even harder to compare.

I will drop the (float) wrapper and keep the parentheses around each sum, so the grouping stays obvious and the only change is the cast. I could instead pull the repeated call into a shared helper, since the five branches are identical. That is a larger refactor that changes structure across many forms, so I am leaving it out of a pure cleanup. The same edit goes into every form that has this LabelSettings-style call, whether the receiver is written as base, this, or bare. That way the pattern stays identical project-wide and a later consolidation stays easy.

The main risk is overload resolution. I still need to check what type Graphics_ZalriViaForm is. If it is a plain Graphics, int arguments bind to the (string, Font, Brush, float, float) overload exactly as the casted ones did. If it is a custom wrapper with its own overloads, I have to confirm it has no int-coordinate overload that would now be chosen and behave differently. I also need to confirm the types of FormTrackingLabelDistanceFromSide and FormTrackingLabelDistanceFromTop. If either were double, the cast would be doing a real narrowing and removing it would not compile. A successful build therefore also tells me they are not. Converting int to float is exact for any screen coordinate, so nothing is lost there.

Nothing else in this form has to change. The Label setup after the call, including its anchor, stays as it is, as do the other branches. The other forms I touch need the same one-line edit in their label-drawing method and nothing more. I will not change the string source, the font scaling through SizeAndLocationClass.AdjustToScreenSize, or the brush colour.

For verification, the project must compile, with the DrawString calls still binding to the same float overload. A useful check is to open this form through each of its creation paths and see that the mode label is in the same place and colour as before: default, wizard summary, enter-machine form, digging-warnings wizard, and digging-warnings form. If there is any rendering or screenshot comparison for forms, it should show no pixel difference in the tracking label. That is exactly what a behaviour-neutral cleanup should guarantee.